When an old 20 Amp text protocol is imported, the conditions on the imported steps come through without any condition modifier. For example, a CC-CV charge that follows the repeat blocks has this problem. Such steps then show a blank modifier. Every imported condition should carry the default "Any time" modifier, and the import should keep the steps that follow each repeat block, including a CC-CV charge.

Today StepConditionModel leaves ConditionModifier unset, so any code that builds a condition without filling it in produces a null modifier. The old 20 Amp parser, parseOld20AmpText, probably creates conditions that way for steps like the CC-CV charge. Patching each place in the parser that builds a condition would fix only this import path. Giving the property a default of "Any time" on the model covers every construction, the legacy import included. Code that assigns a modifier explicitly still overrides the default. Whether anything relied on a null modifier still needs a look.

The existing legacy import test should grow rather than gain a sibling. I add "[CC-CV charge]" and "[End CCCV charge]" after the trailing increment, so the expected step types become Repeat, Repeat, Increment, cccvCharge. The loop counts stay 3 and 2, and the second repeat still holds exactly one child. Then I assert that every condition on the cccvCharge step, steps[3], has ConditionModifier equal to "Any time". I rename the test to say it checks both the repeat handling and the modifier.